The hospital tests build each building by hand, with whatever slot types and behaviour a test passes in. A test can therefore pass against a building that the real level never contains. For example, a test may give a tent patient slots, or a ward only a worker slot, when the level's building is set up differently. The tests should use the buildings exactly as the level provides them, already built at tier 1, and look them up by id alone. That way they exercise the real configuration and fail when it changes.

Today `J17HospitalLevel.Building` takes an id plus a list of `SlotType` values, and sometimes a `BehaviourType`, and makes a building to that recipe. In this file the tutorial test asks for a single worker slot on both `admission_tent` and `staff_lodging`. The operation-choice test asks for two patient slots on the tent and one worker slot on `hospital_surgical_ward`. Those numbers are the test author's guesses, not the level's data. The problem lies in the helper itself: its `Build` resets `PlayerLoop` and creates prefabs by hand instead of hosting the level.

I am changing the helper to host the level through `J03Level.Host` with a graph that spawns nobody. It then hands over the level's own buildings, looked up by id. Every call here drops its slot arguments. I could keep the slot overloads as an optional override, but that would leave the same path for tests to drift from the real setup, so I am removing them. The callers still find slots through `Holder.FindEmptySlot`. If the real building lacks a worker or patient slot, that lookup should now show it, which is the point.

One side effect shows up in the tutorial test. After hovering `lodging`, `LevelToLoad` no longer reads null but "Chapter_1", probably because hosting the real level sets that value. The assertion should pin the new baseline. It must still check that hovering `lodging` leaves the value alone, that hovering `admission` writes "hovered", and that the outline is forced only on the building whose id the graph names. The other tests that pass slot lists need the same treatment.